The example program walks through the map and the map pages, but nothing shows how the booster bar and the pre-level booster picks behave. A reader cannot see which boosters a given level count unlocks, how the highlight and purchase box respond, or what picking or dropping a booster does to its stored flag and to the panel. I want the example to also drive the boosters scene the way the game's buttons would and print what results, so the behaviour can be read directly. The small lookup helpers it needs should be reusable from tests.

Today `Main` calls `Map` and `MapPages` and stops. Each of those sets up its own scene and drives it through `Engine` and `Input`, printing what it finds. The boosters scene has no such walkthrough, so the unlock rules, the highlight, the purchase confirmation and the pick animations are only visible by reading the scene scripts. I will add a third section, called from `Main` after the other two, that follows the same pattern.

Because the map sections run first and leave state behind, the new section starts with `Engine.Reset`. It then sets the stored levels unlocked to 12 and the coins to 500 before building the scene with `Scenes.Boosters`, and runs a little over a second so the bar's startup work has finished. For each of the eight slots I print three things: whether the `iconN_bg_disabled` child is active, whether the `iconN_no_text` count is rendered, and the alpha of that booster's icon. I keep the booster names in an array in slot order so the icon child can be found by name. I print these values rather than assert them, since this is a demonstration and the tests carry the checks.

Next come the highlight and the purchase box. I reset the highlight with `HiLightDownToNorm`, light one icon with `HiLightIcon`, and list the active children whose names start with "highlight" or "hightlight". Some children use each spelling, so matching only one would miss them. Then `ShowPurchaseConform(5)` prints whether the box is shown, which `disp_bx` children are lit, and the name, cost and available-coins texts. One edge case is worth showing. If I lower the coins to 420 and ask for booster 9, which is outside one to five, no display box is lit and the name and cost keep their last values while the coin text updates. Printing that next to the valid call makes the difference plain. `HidePurchaseConform` closes the section.

For the picks I take `SelectedBoosterAnim.obj` and call `ShowColorBooster`. After about 1.4 seconds I print the `StoreManager.isBooster1_selected` flag and the scales of the colour icon and the tick. After another second I print whether the panel is still active. I repeat this with `DeselectHorizontalPower`, reading `isBooster3_selected`, the horizontal icon and the horizontal cross. This covers both a pick and a drop on different boosters.

The lookups are short but are needed in several places. `Child` finds a named child's GameObject. `Lit` lists the names of active children that start with a given prefix. I make both public static, along with the booster name array, so a test class can reuse them instead of copying them. `Lit` uses LINQ over `childCount`/`GetChild`, which probably needs `System.Linq` in scope here, and that still needs checking.

Tests should pin down the following. With 12 levels unlocked, only slots one and five are open: the disabled background is hidden, the count is shown and the alpha is 1, while the other slots stay at 0.3. Lighting "magic_pwr" leaves only `highlight_magicstick` lit, and an unknown name lights nothing. Booster 5 fills in "Grid", "Cost :130" and the current coins. An out-of-range number keeps the previous name and cost but refreshes the coins. Picking and then dropping the colour booster sets and clears its flag, shows the tick and then the cross, and hides the panel each time.